The backoff helper on the description options classes is named GetBackoffTimeInSecconds. That name is misspelled, and it claims the value is in seconds when its own docs say it returns milliseconds. Callers passing it to Task.Delay can easily misread the unit. The name should match the unit it returns, and the nearby typo'd lambda names should be fixed too.

Both options classes expose GetBackoffTimeInSecconds(int retryAttempt), and the doc comments say it returns the backoff interval in milliseconds. In OperationModeScannerActor and PackageScannerActor, the retry loop decrements retryAttempt and awaits Task.Delay on that int. The int overload of Task.Delay takes milliseconds, so the runtime behavior is already consistent. Only the name is wrong, and it would tempt someone to multiply by 1000 or to "fix" the call site in a way that breaks the delay. Renaming to GetBackoffTimeInMilliseconds is cheaper than changing the return type to TimeSpan. It also keeps every call site's argument and the computation untouched.

This is a public method, so every caller has to move with it. That includes both scanner actors and both doc summaries. I still need to search for any other references, for example in tests. While I'm in these ContinueWith blocks I'll also correct the resutlTask lambda parameter to resultTask. A test, if one exists, should pin the returned values for a few retry attempts so the rename provably leaves them unchanged.